Team sides are written as bare 0 and 1 across the codebase: in the round-result UI, match simulation, play-data parsing and the MVP award code. That makes it hard to tell which number means red or blue. The codebase needs one named red/blue convention so side logic reads clearly and stays consistent.

In UIRoundObjectComponent, mySide is set to 0 when the round's RedSideIdx equals 0 and to 1 otherwise. It is then used directly as an index into killCount, and 1 - mySide gives the enemy score. The literal 0/1 hides that these are side indices. Since the same values come back from CheckTeam, TeamCheck and the RunRound result handling, I want every site to use DataType.TeamType.RED and BLUE. Using an enum would break the killCount indexing and the 1 - mySide arithmetic, so int constants fit better.

This only works if RED is 0 and BLUE is 1. That mapping needs confirming so the indexing and the switch cases keep their behaviour. The switch case labels also need these to be compile-time constants. A useful test: when the club sits on the red side, the round shows killCount[0] as its own score and killCount[1] as the enemy's, and the reverse when it sits on blue.